The hepatitis B part of the NUM0010 measure passes a patient who has a single hepatitis B dose in the first seven days after birth, even with no other doses. A birth dose on day 3 by itself should not meet the requirement. The birth dose should count only when it begins a full series: two more doses follow, each on a later day than the one before. This matters because the measure currently over-reports children as protected against hepatitis B.

Right now `perfTime` is true as soon as any record in `hepatitisBVaccine` starts during the range from `patient.PatientRef.BirthTime` to `BirthTime.AddDays(7)`. The comment says this satisfies the whole rule on its own, so one early dose passes regardless of what follows. That is the cause: the birth-dose branch never asks for the rest of the series. `DoseProcDayPerf` already requires three doses, each starting at least one day after the previous one ends, via nested `Any` calls and `TemporalOps.StartsAfterEnd` with `TemporalUnit.Day`, `TemporalBound.Low`, 1, true.

I keep the birth-window check and add the same three-dose chain to that branch. A dose starting in the first week, `dtp1`, now also needs a `dtp2` that starts at least a day after `dtp1` ends, and a `dtp3` that starts at least a day after `dtp2` ends. Reusing the existing `StartsAfterEnd` call keeps the day granularity and offset consistent with `DoseProcDayPerf`, which is better than writing a separate date comparison. I pass the later dose first. `DoseProcDayPerf` passes its arguments the other way round, so I need to confirm the parameter order of `StartsAfterEnd`. Otherwise I could build a chain that runs backward in time. The `Diagnoses` alternative stays as it is.

Tests should show that a single dose on day 3 fails this branch. A day-3 dose followed by two doses on separate later days should pass. If the two follow-up doses fall on the same day, the chain should fail. A first dose outside the seven-day window should not satisfy `perfTime`. I also want to check how the boolean flags are combined further down, probably ORed, so the result for the whole measure changes only where intended.